The HomeStatus view model file has a using block with leftover imports: Braroren.Domovea.Behaviors, Business.SecurityManager and Controls.Interfaces. These produce unused-using warnings and hide the file's real dependencies. The block should list only what the file needs, and ordering should be consistent with sibling view models.

The file in Braroren.Domovea.Modules.Equipments.ViewModels.HomeStatus imports Braroren.Domovea.Behaviors, Business.SecurityManager and Controls.Interfaces. I believe nothing in the class uses any of them, but I still need to check before removing each one, for example by letting the compiler and IDE confirm the warnings go away. It also imports Microsoft.Practices.ObjectBuilder2, which is probably still needed, most likely for its enumerable helper extensions such as ForEach. So that import stays.

In the sibling view models I am cleaning at the same time, ObjectBuilder2 ends up as the last using. I am applying the same placement here, after CommonServiceLocator, so the files read uniformly. Sorting the whole block alphabetically would create more churn than the cleanup is worth. The only risk is deleting a namespace that an extension method or attribute actually resolves through. The check for that is a clean build of the project with no new errors and no unused-using warnings left in this file.